Symbols and ExpressionSource in this file are sealed into a single declaration. That stops their members from being spread across more than one source file. We want both classes to accept further parts from elsewhere, matching the symbol and constant holder classes in the sibling namespaces, without changing any existing field.

Right now Symbols holds static atoms obtained through SymbolTable.getSymbol, and ExpressionSource holds static CharacterAtom fields such as CharO, CharP and CharAt. Both are plain public classes marked [Serializable]. The sibling namespaces are moving their holder classes (Symbols, Constants, ArgumentSlots) to partial declarations, and the call sites there are getting readable names. So this file's Symbols and ExpressionSource need to be able to take extra parts too, or members declared elsewhere won't compile into them.

The smallest fix is to add the partial modifier and nothing else. I'm not moving fields into new files or renaming anything. [Serializable] applies to the whole class when it appears on any one part, and it is already here. Field initialisers keep running once, when the type is initialised. One thing still needs a look: if some other part ever declares these classes with a conflicting base type or accessibility, the build will fail. The test I care about is simply that everything compiles and the existing rules resolve the same atoms by identity.